The script engine class in WindowsTutorial does not build cleanly. Several public properties (ScriptLog, BreakPoints, SingleStepMode, FlashMovPath, DocsPath, LastError, PreserveMovieWindows, IndentSpacesPerTab) read and write fields with short, unclear names. The log, update, script-ended and error notifications are raised through similar fields, and the file imports a namespace it does not need. The syntax-highlighting lexer also names styles that no longer match the style set used by the keyword table. The class should compile, raise its public events, and colour script text using the current style names.

Right now each of those public properties on the engine is a hand-written get/set pair over a field: eu for ScriptLog, ew for BreakPoints, ey for SingleStepMode, and so on through fb for LastError and fe for IndentSpacesPerTab. The private raise helpers OnLogUpdated, OnUpdate and OnScriptEnded, and the error path after Deactivate(false), test and invoke fields called eq, er, eo and ep. None of these names tells a reader what it holds. The file also pulls in f_in_box.util, and nothing here seems to need it. The other partial part of the class has declared BreakPoints, FlashMovPath, DocsPath, PreserveMovieWindows, IndentSpacesPerTab and a read-only ScriptLog as auto-properties, so the class carries two definitions of the same members.

The cleanest fix is to make this file the single owner of those members. Each wrapper becomes an auto-property and keeps the setter visibility it has now, so ScriptLog and LastError keep private setters. The duplicate declarations go out of the other part, together with the Active/Stopped/Processing/State block there, which probably has a counterpart here too; I need to check that. For the events, I call the event members themselves: LogUpdate, Update, ScriptEnded and Error. I need to confirm they are field-like events declared on this class. If they are, invoking them from inside the class is legal and the null checks keep their meaning: no subscribers, no call. I am keeping the existing check-then-invoke form. Switching to the ?. operator would be a style change beyond the task.

The lexer table is the other half. The word dictionary keys on Directive, ControlWord, NativeMethod, NativeFunction, AreaSpec and Variable. The lexer still uses LocalLabel, GlobalLabel, LabelComment, FunctionCall, Constant, StringConstant, UtilityCommand, Method, Keyword, Command and Function. I map each one by what its pattern matches. Plain labels become Label and colon-wrapped ones become Section. The trailing text after a label becomes Comment. A function definition name becomes UserFunction. Bare numbers become Number, quoted text becomes String, and $-prefixed words become Directive. Method maps to NativeMethod and Keyword to ControlWord. Function maps to AreaSpec for the magnify/exists/area special case and to NativeFunction for the blind word pass. The rows marked true must use a style that has a word list, or they can never match.

Command has no counterpart in the dictionary. Pointing it at NativeMethod leaves two identical NativeMethod rows for the same start-of-statement pattern. That second row adds nothing, and it probably needs a closer look later to see whether some other style belongs there.

The order of entries matters more than the names. The list is reversed before use so that strings and labels, applied later, overwrite matches inside them. I am not moving any entry, so that masking should stay as it is. The ShowMessageNonModal call in the other part now passes an array, which also needs to compile against the method's current signature.

A test should feed sample lines to the highlighter and pin down the styles. A local label gets Label and a colon-wrapped name gets Section. Text after a label gets Comment. A number not touching a word gets Number and a quoted run gets String, including a keyword inside the quotes. The word after if gets ControlWord, the word after magnify gets AreaSpec, and a known function name gets NativeFunction. A second test should subscribe to LogUpdate, Update, Error and ScriptEnded and check that a failing script raises Error before ScriptEnded with success false. A third should check that each property round-trips a set value.